Lambdas that appear inside an interface's default method are not converted. Conversions inside class and enum methods work, but a Java interface like `interface D { double apply(double x); default D then(D next) { return p -> next.apply(apply(p)); } }` comes out with the lambda left untouched. Lambdas inside interface default methods should become anonymous inner classes, the same way they do elsewhere. Inside the generated class, a call to a method the enclosing type declares, such as `apply(p)`, currently resolves to the anonymous class's own method of that name. That call must instead reach the outer instance, or the type when the enclosing method is static. Otherwise the converted code recurses or gives wrong results.

Two passes over method bodies pick types with the same filter, `unit.AllTypes` limited to `ClassType` or `EnumType`. One pass collects names and edits. The other rewrites lambdas targeting a single-method interface into `new Target() { public T name(params) body }`. In both, an interface's default methods with bodies (`BodyEnd > HeaderEnd`) are never visited. The fix starts with adding `InterfaceType` to both filters. The first pass probably has to agree with the second so the generated names stay consistent, so I change both together rather than only the lambda pass.

Widening the filter exposes a scoping problem. In Java, `apply(p)` inside the lambda means the enclosing interface's `apply`, because a lambda has no `this` of its own. Once the body is pasted into an anonymous class that implements a method also named `apply`, C# binds the bare call to the inner method. This situation also arises in classes that happen to share the target method's name, but default interface methods hit it almost by design. So whenever `type.Methods` contains a method named `single.Name`, I rewrite bare calls to that name in the body. The regex matches the name with no preceding word character, `$` or `.`, followed by optional whitespace and `(`. That leaves `next.apply(...)` alone and catches `apply(p)`. The call gets the prefix `outerInstance.` for an instance method, or `type.Name.` when the enclosing method is static. This relies on the anonymous-class machinery providing `outerInstance`, which still needs a look for interface outers.

An edge case: a lambda parameter or local that shadows the name and is called as a function would be wrongly prefixed. That seems rare. The rewrite is textual and could also touch string literals containing `apply(`. The test should pin `return next.apply(outerInstance.apply(p));` for the interface default-method snippet. The existing class lambda tests should still pass unchanged.